The CTF import code and its tests don't follow the usual C# layout. Braces open at the end of the line, large object initializers pack several properties onto one line, and anonymous delegates are written `delegate(` with no space. The rest of the solution, and what Visual Studio's default formatter produces, probably looks different. Reading and reviewing these files therefore takes more effort, and every time someone lets the IDE format a file, the diff fills with noise. I'd like these files brought into line with the standard style. Behaviour should not change at all.

The import tests, the matching and import-log tests, and the CTF layout classes (CTFHeader, CTFPart, CTFLayout) put opening braces at the end of the line. That applies to namespaces, classes, methods, constructors, `if`/`else`, loops, `using` blocks and multi-line lambdas. The CTFHeader initializer in each test helper sets nine properties across two crowded lines. Anonymous delegates passed to Answer are written `delegate(SWF.Form dialog)`. The code compiles and works. It just doesn't match the layout the IDE formatter produces by default, so an auto-format on save rewrites half of a file and buries any real edit.

The cause is style drift, not a defect. The fix is a purely mechanical reformat of every file in this area:
- Opening braces go on their own line.
- `else` and `else if` start a new line after the closing brace.
- Each property of an object initializer such as CTFHeader gets its own line.
- `delegate (` gains the space the formatter inserts.

Multi-line lambda bodies, such as the `Select(pdf => ...)` in printed and the `Select(i => ...)` in the matching file helper, also get their brace on the next line. So do the delegates passed to Ui.Run.

I'm choosing to apply the formatter's rules across the whole file set rather than leave it to each developer's editor. Partial reformatting would produce mixed styles inside one file, which is worse than either consistent option. I'm also choosing to keep the change free of any logic edits, so a reviewer can confirm it quickly.

Some constructs should keep their current shape:
- Short one-line delegate bodies like `{ fileName(dialog, path); }` stay inline.
- Jagged array literals such as `string[][] types = {` and `cases = {` keep their opening brace where it is. So does the `DataRow[][] files` literal.
- Inline collections like `new[] { person }` are untouched.
- Stacked `using` statements (Answer "OK" over Answer "Yes") stay stacked. Only the block brace after the last one moves down.
- XML doc comments, string literals and the long message texts the tests assert on must not be wrapped or altered. Those texts include "Defaults for CTF are not configured, please setup the default folder for CTF Import" and the CTF version message.

This touches more than the one test file. MatchingTests and ImportLogTests build the same CTFHeader initializer and use the same helpers, so they get the same treatment. The CTF layout source file in the Processes namespace needs its namespace, class and constructor braces moved too. Other files in the set probably need the same treatment and still need a look. I'll go through the whole file rather than only the regions I happen to know about, so no K&R block is left behind.

No new test is needed, because nothing observable changes. What pins the change down is that the project still builds and that the existing tests keep their meaning and results:
- ImportTests, from TheMenuOpensImportCTFForTheChosenType through EveryDataAreaOfAnExportedFileReachesAFreshStore.
- MatchingTests and ImportLogTests.

Running the full suite before and after should give the same outcomes. A whitespace-insensitive comparison of the files should show no token changes. A format check that reports no remaining changes would keep the style from drifting back.